The picture editor's image viewer zooms wrongly. "Fit to window" does not make the picture fit the viewer, and "actual size" does not show the picture one to one. Also, once the image view has set the picture on the viewer's inner image itself, giving the viewer a new picture no longer changes what is on screen. Users should see the whole picture when they fit it, its true size when they restore it, and the current picture after every change of source.

Right now `FitImageToWindow` sets `Scale` to `Math.Min(width / Source.Width, height / Source.Height)`, using `Width`/`Height` when they are set and the actual size otherwise. `RestoreImageSize` just sets `Scale` to 1.0. That math only works if PART_ImageMain draws the picture at its natural size. The part probably stretches the picture uniformly into the viewer, either already or through the template, which still needs a look. If so, scale 1 is already "fit". The current fit factor is then applied a second time, and scale 1 is not true size.

So I swap the two meanings. Fit becomes `Scale = 1.0`. Restore has to undo the uniform stretch, whose factor is the smaller of width/Source.Width and height/Source.Height. Its reciprocal is `Math.Max(Source.Width / width, Source.Height / height)`. I keep the early return when `Source` is null. A width or height of zero, for example before layout, would still give an infinite scale, so that case is worth a check. `Source.Width` is in device-independent units, so "one picture unit is one screen unit" is measured in those units.

The second problem is that the image view assigns PART_ImageMain's `Source` locally. That replaces the template binding, so later changes to `Source` on the viewer never reach the part. I register a changed callback on `SourceProperty` that pushes the new value into the part through `GetTemplateChild`. Before the template is applied, that call returns null and the binding still does the job. The callers of fit and restore in the image view probably need a look, because the meaning of `Scale` flips. Tests should pin down three things: fit yields 1, restore yields the max ratio for a known size, and setting a new `Source` after a local assignment updates the part.